In the language data code, the local variable that holds a single language entry is called `temp` in three places: while the XML is loaded, in GetText, and in the tooltip lookup. The name says nothing about what the variable holds. The rest of the file uses names that show type or purpose, such as `_cLanguageItems`, `sKey`, `xnSubNode` and `sResult`, so `temp` does not fit. I want these locals to follow the same naming convention, making the code easier to read and review. Behaviour must not change: loading, lookup, placeholder handling and null results should all work exactly as they do now.

The loader walks the language nodes under each key. For each node it builds a CLanguageItem, sets Key from sKey, and sets LanguageTag from the lowercased node name. It then scans the child nodes for Text and Tooltip, compared without case, and turns the literal backslash-n sequence into a real line break. Each item goes into _cLanguageItems. GetText, once CPropertyModel.ReadDone is set, finds the item whose tag matches CDataManager.AppProperties.CurrentLangTag without case and whose key matches sElementName exactly. It returns the Text with the ###1 and ###2 placeholders filled in. The tooltip lookup does the same for ToolTip but does not check ReadDone. In all three places the item sits in a local called `temp`.

There is no functional fault here. The issue is readability and consistency. The file uses prefixed names throughout: `_cLanguageItems` for the list, `sKey`, `sResult` and `sAdd1` for strings, `xnSubNode` and `xnLanguageText` for XML nodes. `temp` is the only name that tells the reader nothing, and it appears many times in the loading block, where it is easy to lose track of what is being filled. The list's element type is CLanguageItem, so `cLanguageItem` matches how the collection itself is named, minus the underscore and plural.

I am keeping the change to a rename of the local and every use of it. I considered a shorter name like `item`, but that would break from the type-prefix style the rest of the file follows. I also considered pulling the repeated Find predicate into a shared helper, since GetText and the tooltip lookup use the same one. That would change structure beyond what is asked, and it would need its own review, so I am leaving it out. Renaming in place means the reviewer only has to confirm that each occurrence maps one to one.

The edge cases are about keeping the same behaviour, not adding any. A language node with no Text child still leaves Text null and still counts as a found key. In GetText, the first placeholder is still applied to the item's original Text using the null-conditional operator, and later placeholders still build on sResult. The tooltip lookup still returns null for an item without a Tooltip node, with or without placeholders. All of these go through the renamed variable unchanged, so the risk is a missed occurrence. I need to check that no `temp` remains in these scopes, and that `cLanguageItem` does not clash with another local, field or parameter of the same name in those methods. A clash would either fail to compile or, worse, bind to the wrong symbol.

Nothing else should need to change. The variable is local in each place, so callers, the CLanguageItem type and the `_cLanguageItems` field are unaffected. I still want to search the project quickly to confirm no partial or generated code refers to these locals. For local variables that should not be possible, but it costs little to check.

Because behaviour must stay the same, any tests that already exist for this code should pass without changes. If there is no coverage, a small set would make the refactor safe to verify. Load XML with a key that has Text and Tooltip in two languages. Check that GetText and the tooltip lookup return the right strings for the current tag regardless of its case. Check that a backslash-n in the XML becomes a newline. Check that ###1 and ###2 are replaced. Check that a key with an exact case mismatch is not found, and that a missing Text or Tooltip node yields null.